The download-site base class looks up optional per-site methods (CancelSearch, SyncCheckLinks, GetDownloaderStatic) by reflection. When IDownloadSites itself exposes a member of that name, a site that does not supply its own ends up calling the base version. That site should instead get the fallback behaviour.

Each helper calls GetType().GetMethod with a fixed name and invokes whatever it finds. For CancelSearch and SyncCheckLinks it invokes the method if one is found. For GetDownloaderStatic it casts the result to a Type and returns it. Any exception is swallowed. This works only while the name exists solely on concrete site classes. Once IDownloadSites carries a member of the same name, which the related changes probably add, GetMethod always succeeds. The base's own definition then gets invoked for sites that never meant to provide it. That likely means the base calling back into itself, or a meaningless result instead of the fallback path after the try block.

I keep the reflection lookup and add one more condition. If info.GetBaseDefinition().DeclaringType is IDownloadSites, I treat the method as absent. This is narrower than removing the reflection entirely. The same condition goes into the for-loop guard for GetDownloaderStatic.

One thing I must check is how each site declares these methods. A real override of a virtual base member also reports IDownloadSites as its base definition, so it would be skipped too. Tests should cover a site without the method, which must reach the fallback, and a site with its own implementation, which must still be invoked.